In the meter reading report screen, the after-click handler fetches the current form's COM object and never releases it, unlike the other event handlers in the class. This leaks COM references on every click. It should release the form reliably, matching the other handlers, even if closing the form throws.

Right now OnClickAfter takes itemEvent.CurrentForm into a local and, when the item is "ClosBtn", calls form.Close(). It never hands that reference back through Memory.ReleaseComObject. The comment even says this handler is the exception, and the other handlers probably follow a fetch-then-release pattern. Each click on any item leaves an unreleased COM wrapper, which can keep UI objects alive longer than expected.

I'll wrap the switch in try/finally and release the form in the finally block. That way it is freed both on the normal path and if Close or some future case throws. Releasing only inside the ClosBtn case would miss clicks on other items. Releasing after the switch without finally would miss exceptions. Calling Close before the release keeps the order the form needs. The outdated comment gets reworded to match. A test should check that the release runs once per call for ClosBtn, for other item IDs, and when Close throws.